When the main form loads, filling the log level list fires its selection handler, and that writes a level back to the registry. The stored log level is therefore overwritten before the user sees it, so the list cannot show the saved value. Loading the form should leave the saved level as it is and display it. Only a choice the user makes in the list should change it.

Today lstLogLevel_SelectedIndexChanged calls UpdateLogLevel with SelectedIndex - 1 whenever the selection changes. Load sets the index while it fills the list, so the handler runs during load and writes a level before the stored one can be shown. The form already has a bLoadedForm flag. The fix I want is to return early from the handler while that flag is false. Detaching and re-attaching the handler around the fill would also work, but it touches more of Load, and the flag is already there for this purpose. I still need to confirm that bLoadedForm is set only after the list has its stored selection. The same file also has two With blocks over colDevices items, for "Scanner" and "Scale", that set .InUse. Those lookups come back untyped, so I wrap each one in CType(..., _CDevice). That way the member access binds to _CDevice and no longer depends on late binding.

A test should write a known log level, open the form, and check two things. First, that the registry value is unchanged after load. Second, that lstLogLevel shows that level plus 1. It should also check that changing the selection after load still writes SelectedIndex - 1, so index 0 writes -1.